The MVC extension installer deletes any old Syncfusion MVC project-template folders from the Visual Studio 2010 and 2012 template directories before installing the new templates. If one of those deletions fails, for example because a file is locked, access is denied or the path is bad, the installer crashes with an unhandled exception. The user is left with no useful record of what went wrong. The cleanup failure should instead be reported on the console and written to the installer's existing log file. The run should also be marked as having hit an error, so the failure can be diagnosed afterwards.

Right now the cleanup step builds two template roots with GetVSProjectTemplates("2012") and its 2010 counterpart. It then runs eight separate checks. Each one tests Directory.Exists on a path under "Visual C#" or "Visual Basic", covering both the "Syncfusion MVC" and "SyncfusionMVC" spellings for 2010 and 2012, and calls Directory.Delete recursively if the folder is there. None of this is guarded. Any IOException or UnauthorizedAccessException from Directory.Delete leaves this block uncaught, and the installer aborts before it reaches the extension-install logic that follows, starting at isExtensionInstall.

The cause is simple. Recursive deletes under a Visual Studio template folder can fail for ordinary reasons: Visual Studio has a file open, a file is read-only, or permissions differ. The code treats these as impossible. What is missing is a record of the failure in the same place where other installer errors go.

I'll wrap all eight checks in a single try block rather than guarding each delete on its own. Eight copies of the same catch would be noise. A single catch also matches how this installer appears to treat errors elsewhere: write the message to the console, append to InstallMVCExtension.log, and set IsException = true. I'm reusing the existing IsException flag and log file name so the outcome shows up wherever those are already checked, rather than adding a new reporting path. The logging keeps the existing pattern. If the log file exists, I append a "Date Time" and "Error Details" entry followed by a line of 65 asterisks. Otherwise I create the file with WriteAllText.

One consequence of a single block is worth stating. If an early delete fails, the later ones are skipped. Leftover old-template folders are a cosmetic problem compared with a crash, and the error is logged, so I accept that. Control then falls through to the extension installation as before, so a cleanup failure no longer stops the install. The log path is relative, which means it lands in the current working directory, the same as the existing usage probably does. The catch block's own file writes could still throw if that directory isn't writable. I'm not protecting against that here, but it's something to review later.

I don't expect any other file to need changes, as long as IsException and the log name are already defined and used at this level. I should confirm how IsException is checked later on: does the installer end with a failure code or message when it is set, or does it only warn? That decides whether a cleanup failure surfaces to the user as a failed install or just as a log entry.

A test should create one of the eight template folders with a locked or read-only file inside, then run the installer. It should check three things: the process does not crash, InstallMVCExtension.log gains an entry with a "Date Time" line and "Error Details" carrying the exception message, and IsException ends up true. A second case should run with no old folders present and confirm nothing is logged. A third should start with an existing log file and confirm the new entry is appended rather than overwriting it.